The Z8AI per-channel control still sits outside the namespace that the other module controls are moving into. It also sets its numeric boxes through an old helper on `Config` that the rest of the module UI is dropping. This leaves it inconsistent with its siblings and tied to `Config` for basic control handling.

It should live with the other module controls and use the same shared way of filling numeric boxes. Loading and saving a channel must behave exactly as it does now:
- the same registers for each channel,
- IST/FST still taking precedence over the precision preset.

Today `ctlZ8AI_CH` is declared at the project's root namespace. `ModuloToCtl` fills `txtISM`, `txtFSM` and `txtFLTValue`, and later `txtIST` and `txtFST`, through `Config.SetNumericUpDownValue`. It reads registers at `13 + 7 * (canale - 1)` and the four following offsets. `CtlToModulo` writes them back with `CShort`, which relies on each box being bounded to -32768..32767. Sibling controls such as `ctlZ8TC`, `ctlZ3AO_1` and `ctlZC24DI` are being wrapped in `Namespace Moduli.Controlli`. They now use the extension helpers from `Landador.Extensions` and `ControlUtils` in place of the `Config` statics, so this channel control is the odd one out.

I wrap the class in `Namespace Moduli.Controlli` and import `Landador.Extensions` and `ZNET.Controlli`. The five `Config.SetNumericUpDownValue` calls become calls to the numeric-box extension. Once the class sits inside a nested `Moduli` namespace, a bare `Moduli.Z8AI` is at best unclear to a reader and may bind to the wrong namespace. I therefore spell it `Global.ZNET.Moduli.Z8AI` in both `ModuloToCtl` and `CtlToModulo`, as the sibling controls now do. I considered keeping the `Config` helper and only moving the namespace. That would leave this control as the last caller of a helper the others are abandoning, so I switch it now.

The point I need to check is that the extension behaves like the old helper when a register value falls outside a box's `Minimum`/`Maximum`. If the old helper clamped and the new one throws or assigns blindly, loading a module with an odd stored value would change behaviour. The ordering stays: `txtIST` and `txtFST` are still set after `cmbPrec`, because selecting a precision overwrites them with its preset.

Besides this file, the partial designer class for `ctlZ8AI_CH` probably needs the same namespace wrapper, or the two halves will no longer merge. Whatever hosts the channel controls, probably the Z8AI module control, needs to resolve the new location. A test should load a `Z8AI` and check that channel 3 reads registers 27 onward. It should also check that stored IST/FST survive the precision preset, and that `CtlToModulo` round-trips the same values.